The test helper that runs the program on its own thread keeps a shared field that holds that thread, but nothing appears to read it. The form test also repeats the same list-view read twice. The code should say plainly what it does, with no behaviour change.

Right now `ProgramRunner` starts its single STA background thread through a shared field initializer. `program` is assigned from `StartProgramThread`, which builds the thread, starts it and returns it. The thread pulls argument arrays from `runs` and invokes the entry point of `frmMain`'s assembly for each one. The returned `Thread` only exists to give the initializer something to assign, and probably nothing else reads `program`. Starting the thread is the real intent, so I'd put that work in a shared constructor and drop both the field and the return value. The comment about Mono posting `BackgroundWorker` progress to the first UI thread still applies unchanged. Ordering is the edge case to watch. The shared constructor body runs after the shared field initializers, so `runs` and `ended` already exist when the thread starts. I should still confirm that no other code expects `program`.

In `FormTests`, the lambda that parses the second subitem column is written out twice. I'd bind it once to a local function and call it both before and after `PerformClick`. The assertions must stay the same: the labels and the differenced times.